Exporting sessions from the web UI only knows about the live capture. Sessions now live in several sources (the live session list plus loaded snapshots), and the exporter and importer were reworked around that. This middleware still calls the old export-all and export-selected entry points and the old importer signature, so it no longer lines up with those services. Exports from the UI should keep working for the live sessions, selected or all, through the source-aware API.

Right now the middleware branches on exportSelectedSessionsOnly and calls either ExportSelectedSessions with the selected indices or ExportAllSessions, both keyed only by format name and target path. Import calls ImportSessions with format and path. The exporter now has a single ExportSessions method that takes a sessions source id, the format, the path and an array of session ids, where null means every session of the source. So I keep the branch but route both arms to ExportSessions. Each passes SessionDataService.LiveSessionsSourceId, because this message comes from the live session list. The selected arm passes payload.selectedIndices and the other passes null. That needs a using for the SessionData namespace. ImportSessions takes a third argument now, and I pass null here. Judging by SaveSessions it is probably a password, but I still need to look at the importer to be sure null is right. The format model's property also appears to be FormatName now, so both call sites switch casing.

Two smaller things go along with it. MessageType.InstallUpdates is probably renamed to InstallUpdate, so the permission-granted path has to follow. The exporter quietly skips ids the source doesn't hold, so a test should check that a selected export of live ids writes only those sessions. It should also check that a non-selected export writes every live session, in both the default archive format and a transcoder format.